On the forgot-username OTP screen, one wrong 6-digit code can count as more than one failed attempt. The code is checked as it is typed, and checked again when the field's other event fires. The failed-attempt count is also read back from the on-screen label rather than the stored count, so the two can drift apart. Separately, if fetching the account email for the reference code throws, the page fails with no error report. Each wrong entry should count exactly once, the count should follow the stored value, and reference-code failures should be reported like other errors on this page.

Two handlers on this page both validate the OTP once `edt_OTP_Code.Text` reaches six characters. The first one (its catch block logs under `edt_OTP_Code_TextChanged`) checks the code as it changes. The second is another editor event. It only returns early when the text is null, then goes through the same wrong-code branch again. So a single wrong entry probably passes through both and gets counted twice. That pushes the user toward the lockout limit faster than they actually fail.

On a miss, every branch does `int.TryParse(lbl_CountOTPIncorrect.Text, out int count)`, adds one, and writes the result to both the label and `TLR_App_OTP_DB.OTP_Wrong_Count`. The label is a display copy. If it was never set from the stored record, or was reset while the stored value was not, the next increment starts from the wrong number and overwrites the stored count. The stored field is the real source, so I'll parse `TLR_App_OTP_DB.OTP_Wrong_Count` in all four places and leave the label as output only. If that field is null or not numeric, TryParse gives 0, which matches how an empty label behaves today.

For the double check, I could merge the two handlers or unhook one of them, but that changes which user actions trigger validation. A smaller fix is a page field, `lastCheckedOTP`. The first handler sets it just before validating a 6-character code. The second handler returns early when the current text equals it. Retyping still works: any edit fires the first handler again, and a new value no longer matches the saved one. I set the field before the awaited work on purpose, so the second handler sees it even if it fires while validation is still running. I considered also guarding the first handler with the same field, but that would block a real re-check of the same text after a reset. I'm leaving it alone.

If the first handler throws, I clear `lastCheckedOTP` in its catch. Otherwise a code that never got a verdict would also be skipped by the second handler, and it would never be checked at all. Clearing it gives the second path a chance to check it.

`Ref_code` is `async void`, and it awaits `ElneviaSCBAsync.GetAccountEmail()` and `Write_tlr_app_otp.InsertAsyncRef` with no handler. An exception there has nowhere to go. I'll wrap the body in the same pattern the page already uses. When `Data_Model.Detail_Error_To_Line == 4` it sends `Analytics.TrackEvent` with `Lib.AnalyticsDic(ex)`. Otherwise it calls `Lib.DisplayAlertError` with "ForgetUserOTP", "Ref_code" and the line number. The inner null checks and the ref-code generation stay the same.

Tests should cover a few things:
- Enter one wrong six-digit code and fire both editor events: `OTP_Wrong_Count` goes up by exactly one.
- Start with a stored count that differs from the label text: the new value is the stored count plus one.
- Make the first handler throw: the second handler still validates.
- Make `GetAccountEmail` throw: the error is reported or tracked instead of escaping.